When a wanderer pauses, the animation assigned to it keeps playing, so a fish can sit still while its tail goes on flapping. A pause should stop the animation that was configured for the wanderer, including one on a child object such as a tail, so that a stopped creature actually looks stopped.

In the stop branch of Wanderer's update, the code sets m_bStopped, schedules the next event from AverageStopTime plus a random offset within StopTimeRandomness, and calls Stop on `animation`. That is the inherited component shortcut on the wanderer's own GameObject, not the `Anim` field that users set in the inspector or through setup. So when the Animation lives on a child such as a tail, or the root simply has none, the configured animation never stops. The fix is to check `Anim` for null and call `Anim.Stop()` there. This honours the explicit reference rather than guessing which component to use. It still needs a look whether anything else in Wanderer, for example where the animation is started again on resume, also uses `animation` and should switch to `Anim` to match.

For the test I build a small square MeshCollider pond as a MeshWanderSurface. The fish gets a child "Tail" with an Animation holding a 10-second clip. The Wanderer is set to LiveForever, and AverageStopDelay and AverageStopTime are both 1. The test asserts that the clip is playing at 0.5 seconds and no longer playing after one more second, which is the point where the first pause should have stopped it.